The content loading code spells out System.Collections.Generic.IReadOnlyCollection and System.StringComparer in full. The same file already uses generic collections and LINQ without the namespace, so these full names are noise. The same thing happens with System.StringComparison in the quest generation matcher. I want the short names used consistently, with no change in behaviour: same comparers, same load order, same biome matching.

ContentLoadSettings declares KnownBiomes and KnownSkills as System.Collections.Generic.IReadOnlyCollection<string>. LoadAll builds byPackId with System.StringComparer.OrdinalIgnoreCase and orders the files with the same fully named comparer. That same file already writes List<LoadedPack>, Dictionary, IEnumerable, Directory and OrderBy without qualification, so System.Collections.Generic, System.IO and System.Linq are evidently imported. The full names are leftover inconsistency, not something the code needs. Whether System itself is imported still needs a look. If it is not, I add using System; at the top instead of keeping the full names. I make the same check in the generation file, where the biome match calls string.Equals with System.StringComparison.OrdinalIgnoreCase.

This is purely cosmetic. The comparers stay OrdinalIgnoreCase, so pack ids stay case-insensitive. Top-level files stay sorted case-insensitively, so the order, and which duplicate pack wins, is unchanged. The main risk is a name clash: a project type called StringComparer, StringComparison or IReadOnlyCollection inside WhisperOfTheWorld would bind instead of the BCL one. That would probably fail to compile rather than behave differently, but I'll search for one. No new test is needed. The existing loader tests (duplicate ids differing only in case, stable file order) and the biome-matching tests should keep passing unchanged.